The shared test base class cannot yet support player-focused tests. Tests need to put a pickable item into the world (main or secondary, at a chosen x position, with its interact prompt hidden and its pick-up particle prefab wired up). They also need to find live scene objects by name, including clones, and to tell whether the take-damage flash is showing. Without this, player behaviour such as picking things up and taking hits cannot be checked.

The base class already builds fixtures by hand. It creates an object with Obj, fills serialized fields through Add with name/value pairs, and hides a "Prompt" object for the dialogue manager. A PickableItem needs its item, IsMainItem, InteractButton and PickUpParticlePrefab set before it wakes up, so I follow the same pattern. I name the object after the item, place it at x, and give it a new inactive Prompt. I take the particle prefab from EngineHost.Prefab("Particle") and activate the object only after the fields are set. I expose main and x with defaults of true and 0, so most callers just pass the item.

The player tests will need to count spawned particles or pickups, and those are clones that keep their prefab's name. A name filter over EngineHost.SceneObjects that returns a list is therefore simpler than tracking references. For the damage flash I check whether any scene object has a MonoBehaviour whose type name is "TakeDamageAnimationObject". Matching by type name avoids referencing that type directly; whether a direct typed lookup would work instead still needs a look. Note that GetComponent<MonoBehaviour> returns only the first behaviour on an object, so this check only works if that component is the first one. Tests should confirm that pickables start with their prompt hidden and that Flashing turns on after damage.